The nend interstitial shown before the result screen can leave the player stuck. If the ad is dismissed without its Close button, for example with the back key, or if no ad ends up showing (not ready, empty, useless, or show failed), the game never moves on to ResultScene. Every way the interstitial can end without staying on screen should lead the player to the result.

Today OnClickInterstitialAd moves on only for CLOSE. It sets Common.nameScene to "ResultScene" and loads "Loading". UNEXECUTED_CLOSE just breaks, so a back-key dismissal strands the player on the current scene. The show-result handler has an empty case for every outcome, so when the plugin answers AD_NOT_READY, AD_IS_EMPTY, AD_IS_USELESS or AD_SHOW_FAILED, nothing happens. The only exit is the close button of an ad that does appear.

I'll let UNEXECUTED_CLOSE fall through into the CLOSE case so both take the same path. I'll also group the four no-ad show results into one case that does the same scene switch. I'm copying the two lines instead of adding a helper because this file already does it that way. AD_IS_READY and AD_SHOW_SUCCESS stay no-ops, since an ad is on screen and its close callback will handle moving on. Opening the link still keeps the ad up. The inline comments should now say that any close moves on.

The test should load an ad successfully, call Show when the plugin answers AD_NOT_READY, and check that it lands in ResultScene. It should also send an UNEXECUTED_CLOSE click and check ResultScene again, with no errors.